Several import wizard tests simulate a user double-clicking a grid row to map it by hand. Each one repeats its own reflection call to the page's private DataGridView_CellDoubleClick handler, and each looks up the handler in its own way. I want this gesture shared through the test driver so each test expresses it in one readable step.

Three tests currently reach into a page's non-public DataGridView_CellDoubleClick method by reflection and invoke it with the page's "dataGridView" grid and a DataGridViewCellEventArgs. Each resolves the type differently. One uses typeof(FormUserMoveReplacementMap), another typeof(FormLinkResolutionPartitions), and a third rebuilds the type name from FrmWizardPageBase's namespace plus page.Name, because the COS page has no compile-time type there. Calling pPage.GetType() on the live page instance covers all three cases uniformly, including the name-based one. So I'm adding a static helper beside Find and CountConflicts that takes a page and a row index and passes column 0.

Column 0 is what every caller passes today, so I keep it fixed. Row 0 suits two callers, and the partitions loop passes row.Index. If a page lacks the handler, GetMethod returns null and the call throws, which is the same as before. Setting CurrentCell beforehand stays in the caller. A test should show the three existing flows still map rows exactly as they do now.